Each time the line layout in this control is rebuilt, the old text boxes, picture boxes and their fonts are left undisposed. The same goes for a drawing object created in the image-rendering routine. Over repeated rebuilds and redraws this leaks GDI and window handles. Layout is also suspended during a rebuild and never resumed. The control should release what it replaces and restore normal layout.

The rebuild method clears pnlMainArea.Controls and then assigns fresh lists to PictureBoxList and TextBoxList. Clearing the collection only detaches the controls. The old TextBox and PictureBox instances and each text box's Font stay alive until finalization, so every rebuild holds more handles. The method also calls this.SuspendLayout() and never calls ResumeLayout, so the control probably stays with layout suspended. In the later rendering routine, a local p is created to draw into picBmp and is never disposed.

My fix is to dispose each old text box and its Font, and each old picture box, before the lists are replaced. I guard on TextBoxList being null so the first build is not affected. I call ResumeLayout after the AddRange calls. I dispose p once the loop that assigns images finishes. The bitmaps themselves stay in use as PictureBox images, so I don't touch them. I still need to check whether each text box's Font is shared with another control before I dispose it.